The RA List report sizes its columns from the paper width in hundredths of an inch, but column widths are treated as points. Columns therefore come out wider than the page, and the report overflows on A4 landscape. Columns should fit within 95% of the printable width.

In RAReportFixed_Load, the paper width from GetDefaultPageSettings is in hundredths of an inch. The code scales that by 0.95 and shares it out in proportion to ColumnWidths, with ChkWidth starting at 1. The column widths seem to end up in points, which is probably how the report definition reads them. Using hundredths as points inflates the total by 100/72. On A4 landscape (1169) the budget is 1110 where it should be about 799. So I'll convert the paper width to points at the same step where the 95% factor is applied. I'm folding the conversion into that one expression and not converting each column afterwards, so the integer truncation still happens only once per column. The clamp that keeps the sum no larger than w then works in the same units.

The example in the comment needs new numbers: with 800 hundredths, w becomes 547, each column 272 and the total 545. The existing test should pin the A4 widths at 451 for the 650 column and 34 for each of the ten 50 columns. Its explanatory comment should now say 799 points.